Monetary amounts break when the server runs under a culture that uses a comma as the decimal separator. The services build SQL text by calling ToString() on decimal charges and amounts. Under such a culture, a value like 12.50 comes out as "12,50", and SQL Server then misreads or rejects it. This affects search filters for processing and aggregator charges and the money parameters in other queries. Numeric values put into query text should always be formatted the same way, whatever the host's regional settings are.

In this model's search string builder, ProcessingCharge_1/_2 and AggregatorCharge_1/_2 are turned into text with a plain ToString() and then passed to valNull with the numeric flag. Plain ToString() follows the current thread culture. On a host set to a European locale, the decimal point becomes a comma. Inside the generated query, that comma looks like an argument separator or a syntax error, not part of the number. The same pattern shows up wherever a decimal is concatenated into SQL. That includes the DECLARE ... MONEY lines elsewhere, and the Amount, BillRate, TotalAmount, AmountSecured and Nuban fields. So the fix has to cover all of those files, not just this one.

The smallest fix is to format these values with CultureInfo.InvariantCulture. Setting the thread culture globally would also affect dates and any UI text, so I won't do that. Moving to proper parameterised commands is the better long-term fix, but this concatenation-based builder would have to be reworked for that. The charges are nullable. The ToString(IFormatProvider) overload lives on the underlying type, not on Nullable<T>, so I need the null-conditional form with a fallback to an empty string. The outer null check already skips null values, so the fallback never actually applies here. I also need a using for System.Globalization. The integer FK fields don't depend on the culture, and the date fields go through Utils.ToDateString, so I'm leaving both alone.

A test should set a culture such as de-DE and build the string with a charge like 1234.5. It should assert that the output contains "1234.5", not "1234,5". Where the builder emits its null-field case, a test should confirm that it still produces the same output as before.